In UIEffects, the coins spawned by FlyCoins fly between the wrong points: their start and end positions are not where the source and target rects sit on screen. The coins should leave from startRect and land on endRect, as the single-object flight method already does.

FlyCoins parents each coin to this object and moves it by anchoredPosition. The comment there says both endpoints must be expressed in this object's local space. It calls SwitchToRectTransform with this object's RectTransform first and startRect or endRect second. The single-object flight method further down calls the same helper with endRect first and this object's RectTransform second. A comment next to that call says the order is opposite to FlyCoins and that the point ends up in endRect's space. Those two notes cannot both be right. Judging by the parameter order the other caller uses, the helper probably converts its first argument's position into the space of its second. That means FlyCoins is the one with the order backwards, and its coins animate toward a point computed in the wrong space.

I will swap the arguments in both FlyCoins calls to match the other caller. I will also delete the misleading comment, since the two call sites will then agree. I will not change the helper's signature, because it may have other callers that still need checking. A test should place startRect and endRect away from this object. It should then assert that a coin's anchoredPosition begins at the start point and finishes at the end point, converted into this object's space.